The editor's printing code, and several other editor classes, route many casts through object before casting to the real target type, for example casting the print view to ChartModel or the print job to EditorPrintService. This double cast hides what the code means. It also stops the compiler from reporting a cast that can never succeed. I want these casts written as plain, direct casts wherever the source and target types are already convertible. Printing, page counting, page setup and print preview must behave exactly as they do now.

In the printing class, the code casts through object at several points before reaching the concrete type. CalculatePageCount casts the result of view.DisplayLines() to TextBuffer to move the caret to the end. The page-drawing path casts printView to ChartModel to call DrawPage. The setup path casts printJob to EditorPrintService for ShowPageSetup and ShowPrintPreview, casts printView.Lines() to TextBuffer2 for SetText, casts view.Selection() to SelectionController, and casts printView to ChartModel again for UpdateFontMetrics. Nearby casts such as the ones to IRenderHost and IGridState are already direct. So the object hop is not consistent, and probably nothing depends on it.

Going through object always compiles, because any reference converts to object and object can be cast to anything. The cost is that a typo or a wrong target type only shows up at runtime as an InvalidCastException. A direct cast is checked at compile time. Between a class and an interface, or a base class and a derived class, a reference cast behaves the same at runtime as the object route. I prefer this cleanup to adding helper accessors or "as" plus null checks. Those would change what happens when the type is wrong, and I only want to remove noise without changing semantics.

There is one edge case I have to check before trusting that. A direct cast can pick up a user-defined explicit conversion operator, and the object route never does. If any of TextBuffer, ChartModel, EditorPrintService, TextBuffer2 or SelectionController declares an explicit conversion from the source type, the meaning would change silently. I still need to look at those types. None of these casts should involve value types, so boxing should not matter, but I will confirm that too. Some pairs may also be unrelated classes. The compiler will reject those, which tells me which object hops are genuinely needed and must stay. The same pattern appears in the word-wrap code, the caret and pointer handling, the bracket-painting settings and the syntax-state accessors, so I will clean those up in the same pass to keep the style consistent.

Success here is mainly a clean build. Beyond that, a test should pin down printing behaviour. The page count from CalculatePageCount must stay at least 1 and match the current value for a sample document. When Flag4 is set and the selection is not empty, the print view must get only the selected text. Otherwise it must share the editor's document host. Print preview must open through the print job without a cast exception.